The CC3D marking path in the main window partial does not build. It calls the compilation context with an execution mode value and an auto-text history helper that no longer exist in that form. It checks the board through a laser service property that is not the current way to find the active board. Further down, a tiled-marking block and two mode properties duplicate members that are already declared elsewhere in the partial class. That block reads fields nothing declares, and another part carries a similar stale round method. The window needs to compile again, with CC3D marking behaving as intended.

Right now the CC3D marking round loads the analog power output and creates the execution request with CC3DExecutionMode.Normal. It runs PrepareNormalAutoTextHistoryAsync with the cancellation token placed before noFieldContent. Its board-still-valid callback compares LaserProtocolServices.GetLaserService().BoardConnection against the board it was given. The rest of the project probably names the marking mode CC3DExecutionMode.Mark. It probably commits auto-text history through CommitAutoTextHistoryAsync, which takes noFieldContent before the token, and it tracks the live board through LaserHardwareServiceFactory.BoardManager.ActiveBoard. I still need to confirm each of those signatures before I switch over. The comment above the request says the board check compares object references. Pointing the lambda at the board manager's ActiveBoard keeps that reference semantics, so a reconnect that replaces the board object still fails the check as documented.

The tiled section is a different kind of problem. RunTiledAsync has no caller and reads fields that nothing declares. IsNormalThreeDMarkModeActive is declared in MainWindow.4.xaml.cs and IsTiledOutputActive in MainWindow.TiledWorkspace.cs, so keeping these copies gives duplicate-member errors. I could delete the whole span, but wrapping it in #if false with a comment that names where the live versions are is a smaller step. It keeps the text at hand in case any of the tiled resume logic should be moved into the live code later. The same applies in the other part: its ExecuteNormalThreeDProcessingRoundAsync repeats the one in MainWindow.12.xaml.cs and hands the round to executor members that no part declares, so it gets the same treatment.

I must make sure the #if false covers only the dead region. It should open after the closing braces of the marking method and close after IsTiledOutputActive, so the namespace and class braces still balance. After the edit, no remaining code should reference RunTiledAsync.

For tests, a build without duplicate-member errors is the first check. Past that, a marking test should confirm that the request carries the Mark mode, that the analog output is loaded for Mark, and that the board-still-valid callback returns false once BoardManager.ActiveBoard is replaced by a new connection object.